We are adding order support to the Tray Commerce integration: listing orders, reading a complete order, updating its status or tracking code, and attaching an invoice. The variant sync code refers to the Tray response and variant types with a partial namespace path. That path is fragile and probably stops resolving once the order work lands. I want the variant create, update and delete routines to keep compiling and behaving exactly as they do now. The same 201, 200 and delete outcomes should still be reached, so product variants keep syncing while orders are being built.

The variant routines live in the Jalritor.Integracoes.ECommerces.TrayCommerce.Metodos namespace. Post, Put and Delete each build a variant body and/or a response object. They deserialize the store's reply through JsonHelper.DeserializeObject, and they name those types as TrayCommerce.Model.Variant and TrayCommerce.Model.Response. From inside Metodos, the compiler resolves the leading TrayCommerce by walking outward through the enclosing namespaces. It takes the first thing called TrayCommerce that it finds. Today that happens to be the parent namespace, so it works.

The order work brings a new set of model classes into the same Model namespace, plus the methods that use them. Anything named TrayCommerce that sits closer in scope would capture that first segment, and then TrayCommerce.Model would no longer point at the models. Examples are a class in Metodos or a nested namespace. I still need to check exactly which new name collides. Either way, the reference depends on nothing nearer being called TrayCommerce, and that is a weak assumption while we add code beside it.

I could write the full path with a global:: prefix, or add a using alias for the model namespace. Both would work. But the shortest correct form is plain Model.Variant and Model.Response. Model is not declared inside Metodos, so lookup reaches the sibling Model namespace under TrayCommerce directly, without going through the name that may now be shadowed. This matches how the new order code will probably refer to its own types, and it keeps every affected spot a one-token edit. I apply it to all of them: the declarations and the generic arguments of DeserializeObject in Post, Put and Delete.

Nothing else should move. Post still treats only code 201 as created and stores the store's id, so the next run updates the variant instead of creating it again. Put still accepts only 200. Delete still clears the integration code and flags the variant "EXCLUIR" in upper case on success. That remains different from the "Excluir" written when the store rejects the id, and I leave this untouched. The attribute logic also stays as it is: a double variation only when the store is set to VariacaoDupla and Linha and Coluna are both filled, otherwise a single combined attribute such as "M-Azul". This is a pure name-resolution fix. Other files in Metodos that use the same TrayCommerce.Model form probably need the same treatment, and I should search for them before building.

For verification, the key check is that the solution compiles with the order models and order methods in place. After that, a run against a test store should show that creating a variant still records the returned id and that updating still succeeds on 200. Deleting should still leave the variant with its code cleared and marked "EXCLUIR". Those prove that only the type references changed and the behaviour did not.